The developer console's "print report" action in the item report (DrukujRaport) fails instead of producing the XML report. The attribute names it writes contain spaces, colons and an exclamation mark ("Ilosc bledow: ", "WAGA! ", "Rarity: " and others), which are not legal XML names. It also assumes the target drive or folder already exists. The report should always be written as well-formed XML with the same data, whether or not the folder exists beforehand, so the dump can be opened and checked by tools and tests.

DrukujRaport first calls DrukujRaportWag(_Dysk) and then builds an indented XmlWriter. It writes a RaportItemow root with an Errory section, then one element per stat with per-group children, and finally Item elements with Statystyki children. Every WriteAttributeString call passes a human-readable label as the attribute name: "Ilosc bledow: ", "Kod bledu:  ", "Ilosc itemow ", "Wartosc ", "itemy: ", "Grupa ", "Klucz ", "WAGA! ", "Rarity: ". These labels look like they were meant as captions, not XML names.

This is the cause of the failure. XmlWriter checks names, so a space, an exclamation mark, or a colon used as a stray prefix separator makes WriteAttributeString throw. That happens at the first attribute, the error count, so the report never gets past the Errory element. The fix is to turn each label into a plain legal name with the same meaning: Iloscbledow, Kodbledu, Iloscitemow, Wartosc, itemy, Grupa, Klucz, WAGA, Rarity. I keep the Polish words and only strip the punctuation and whitespace. That keeps the report readable and close to what a reader of the old labels expects. An alternative would be to escape names with XmlConvert.EncodeName, but that gives ugly names like _x0020_. Another would be to move the labels into text content, which changes the structure for no gain. Dropping the punctuation is the smallest correct change.

The same Item/Grupa/Klucz/WAGA/Statystyki/Rarity block appears twice further down the method. Both copies need the identical rename so the two item sections share one schema. Otherwise a consumer would have to handle two spellings. I also check that element names built from enum ToString() are still fine. Enum identifiers are valid names, so _stat and grupa need no change.

The second problem is the output location. The paths are built from _Dysk followed by a colon, as a drive letter. When that root does not exist, for example on a host where "X:" is just a relative folder name, opening the file probably fails before anything is written. Calling Directory.CreateDirectory(_Dysk + ":") at the top of DrukujRaport handles this. It is harmless when the directory already exists, since CreateDirectory does nothing then. It has to run before DrukujRaportWag, because that call writes first and probably uses the same root. I will also check whether DrukujRaportWag has bad attribute names of its own, since it is a separate method that I am not changing here.

Edge cases: Errors may be empty, in which case Iloscbledow is "0" and the loop adds nothing, which is fine. Text values such as er.Error, itab.Klucz and the joined tooltip string go through WriteAttributeString or WriteString as values, so the writer escapes them and they need no change. Wartosc is written at both the stat level and the group level, which is legal because the elements are different.

A test should switch GameSettings.CON on after the scene loads, open the console, go to "Inne" and trigger "Drukuj statystyki" with a drive value that does not exist yet. It should then assert that the file appears and loads with XDocument. It should check that RaportItemow/Errory carries an Iloscbledow attribute and that Item elements carry Grupa, Klucz and WAGA. It should also restore the current directory afterwards, since the report writes relative to it.